On the projects page, the add drawer can open pre-filled with whatever task was last viewed in the detail drawer. Editing a task while a search is active changes only the displayed copy, so the edit is lost when the search is cleared. Edited test tasks can also jump to another project group, because each task's own project doesn't match the group it is listed under. New tasks should start empty, and edits should persist and keep tasks in their group.

Today OnOpenDetailDrawer takes the grid row's data item with an "as" cast and assigns it straight to _taskEntry. Only accept or remove replace _taskEntry with a fresh TaskEntry. So if I view a task and close the drawer, OnOpenAddDrawer hands that same object to the add drawer. I fix this by resetting _taskEntry to a new TaskEntry at the top of OnOpenAddDrawer. For the detail drawer, the comments suggest that a search or filter replaces _projectTaskEntries with copies. The row item is then not the object held in _projectTaskEntriesBackUp, and edits to it vanish. I could copy edits back on accept, but it is simpler to look up the task by Id across _projectTaskEntriesBackUp's groups and give the drawer that instance. When no search is active, both fields point at the same list, so nothing changes in that case. First() throws if the Id is missing, which I accept, because every displayed row comes from the backup.

GenerateTestData assigns a random Project to each task, independent of its group. After an edit, regrouping would move the task. So in OnInitializedAsync, before the backup is taken, I set each task's Project to its group's Project. The tasks board and AllPersons need the same three fixes with their own keys, Status and AssignedTo; MyTasks already sets each task's Status to its column's and needs the other two. A test should check that the add drawer opens empty after a detail view, that an edit made during a search survives clearing it, and that the edited task stays in its group.